When no database type is configured, the app opens the install wizard. If the user closes that wizard without finishing, the application keeps running with no visible window. Closing the wizard before setup finishes should exit the program cleanly.

On startup, if LocalConfig has no database type, the app creates an Install window, shows it, and does nothing else. Nothing reacts when that window closes. If the WPF shutdown mode is anything other than on-last-window-close, or some other window lingers, the process keeps running in the background with nothing for the user to interact with. I can't simply call Shutdown whenever the wizard closes. A successful install probably closes the wizard itself and hands off to Start, and shutting down there would kill the real program.

So I'll track whether Start has been called in a private _started flag, set as the first thing in Start. I'll subscribe to install.Closed and call Shutdown only if _started is still false. This depends on the wizard calling Start before it closes on success. I still need to check the Install code to confirm that ordering. A test should pin down two cases: closing the wizard early ends the application, and completing setup leads into Start and the splash screen without shutting down.